The friendly-match timer settings (maximum time and the open-room, maximum and re-count people thresholds) are read from an XML table with a plain number parse, so the result depends on the device's regional settings. On a phone set to a locale that uses a comma as the decimal separator, a value like "1.5" fails to parse or comes out wrong, and the setting silently falls back to 0. The values should be read the same way on every device, whatever its language or region.

In the FriendlyMatchManager singleton's constructor, the first matching XML element is read and four attributes, Max_Time, OpenRoom_People_Count, Max_People_Count and OpenRoom_People_ReCount, are parsed into the fields m_MatchStartTime, m_MatchCountFirst, m_MatchCountSecond and m_MatchCountSecondRe. Each uses the double.TryParse overload that takes only the string, which uses the current thread culture. The data file is written with a period as the decimal separator. Under a culture such as German or French, "1.5" either fails, so the field gets the fallback 0, or the period is read as a group separator and the number becomes much larger. A match timer of 0 or a threshold that is far off breaks the friendly-match flow only on some devices, which makes it hard to reproduce.

The fix is to pass CultureInfo.InvariantCulture explicitly. That means using the four-argument overload, so I also have to give a NumberStyles. I use Float | AllowThousands, which matches what the short overload accepts by default, so nothing else about accepted input changes. I could set the thread's current culture globally at startup instead, but that would also change how the UI formats text for the user. Fixing it at the parse sites is narrower. The 0 fallback on a failed parse stays as it is. I need to add a using for System.Globalization.

Other table loaders in the project probably parse numbers the same way and are worth checking. A test should set the current culture to something like de-DE and load the table. It should check that a fractional value such as "1.5" parses as 1.5 and that integer counts still load, not 0.